When several active GameObjects matching the export name prefix are exported within the same timestamp unit, each one is written to the same file path. Later exports overwrite earlier ones and models are silently lost. Every matching object should end up in its own file, even when exported in the same moment.

ModelExporter.ExportFBXGameObjects walks active objects in instance-ID order and takes a timestamp for each one. For every object whose name starts with the export prefix, it builds the path from persistentDataPath, the export folder and the timestamp plus extension. The timestamp format probably has limited resolution, so two matching objects handled in the same time unit get identical paths and the second write replaces the first. The existing comment even notes this.

I'll put an underscore and the object's GetInstanceID() into the file name, between the timestamp and the extension. The instance ID is unique among live objects and already sets the iteration order, so it is cheaper than a counter or a check for an existing file. Also, a test can work out the name from the object alone. The comment needs updating to match. The export test in ExportTests now has to build its expected path with "_" plus beam's instance ID. A further test should export two matching objects together and check that both files exist.